The archive import list and the import itself misbehave. When one archive's data prefix is the start of another's, the shorter archive also lists the longer archive's .dat files, so the same file shows up twice under different archives. Importing can also race its own progress dialog. A missing connection string pops a message box from a background thread. Each file should appear only under its own archive, and import should start cleanly and report errors properly.

The list is built with Directory.GetFiles(path, archive.DataUri + "*.dat"). That wildcard also matches files belonging to any archive whose DataUri extends this one. So a file like "<longer prefix>_….dat" is added twice: once under its real archive and once under the shorter one. I'll keep the glob but drop any file whose name starts with another archive's DataUri plus "_", where that other DataUri is strictly longer and begins with the current one. I compare case-insensitively to match how Windows matches file names. The "_" separator avoids throwing out files that merely share letters. Requiring a strictly longer DataUri means an archive never excludes its own files. A test should use two archives with overlapping prefixes and check that each file is listed only once, under the right archive.

On import, the worker thread starts right away, before the wait dialog wd is on screen. If the work ends quickly, the worker probably tries to close or update a dialog that isn't shown yet. Starting the thread from wd.Shown fixes that ordering. Also, ImportSelectedArchives calls MessageBox.Show from the worker and then returns silently. Throwing InvalidOperationException with Resource.NoConnectionString instead lets the existing catch put it in throwOnMainThread. From there it is probably re-raised on the UI thread, which I still need to confirm.